The headless host builds the main scene with only its starter object and no main camera, so anything that needs Camera.main on the main screen has nothing to work with. The main screen's cards are meant to fly the camera to them and back, and tests need to follow that camera's position. The main scene should come up with a tagged main camera at the origin, and the map scenes should keep their current cameras.

Today BuildScene gives LoginScene, MainScene and BattleScene just an init GameObject carrying their starter. Only the map scenes built by BuildMap get a camera. BuildMap makes a "Main Camera" object tagged MainCamera with a Camera component, placed at the yaw-rotated offset (0, 40, -20) and pitched 60 degrees. So in MainScene, Camera.main is probably null. The main-screen logic that moves the camera toward a tapped card and back to Sky then has nothing to move, and a test that reads Camera.main.transform and waits for its z position fails.

I want one way to make the camera, not a second copy of it. The camera setup in BuildMap is already self-contained, so I pull it into a helper, MainCamera(position, rotation). BuildMap passes in its yaw-derived position and rotation, which keeps the map cameras exactly as they are. MainScene calls the helper after creating its init object, with Vector3.zero and Quaternion.identity. The origin looks right because the test waits for z to return below 0.01 after flying back, which suggests the rest pose sits at zero. Whether the main-scene scripts expect some other starting pose still needs a look. Login and Battle stay without a camera for now.

The test should boot to the main screen and tap a card. It should wait until the camera's z passes about 4.9, then tap Sky and wait for z to drop back near zero. It should also check that Camera.main resolves, which proves the tag is set. The existing map-scene tests should keep passing unchanged.